Loading the supplier (Kreditor) account list for a client stores its key date under the Debitor slot, so anything that reads the Kreditor date gets nothing, and it may clash with customer data. The date should sit under its own Kreditor entry. Separately, disposal should not fail when an owned pool reference is already null.

The method loads personal accounts of type Kreditor through PersonenkontenManager and wraps them in a PersonenkontoSimpleList. It then writes the stichtag into KontenDate[KontenDatesTypes.Debitor], and the comment admits this is odd. KontenDatesTypes has no Kreditor member, so there was nowhere else to put it. I'm adding Kreditor to that enum right after Debitor and storing the date there, with the comment updated to match. Any code that read this list's date through the Debitor key probably needs a look, because the date will now be under Kreditor. A test should load a Kreditor list and check that KontenDate[Kreditor] equals the stichtag and that no Debitor entry is set.

In Dispose, the owned managerPool and connectionPool are disposed whenever disposing and the own flags are true. I'm also requiring the reference to be non-null, so a pool that was never created, or was already released, doesn't throw a NullReferenceException. A test should dispose an instance that owns a null pool and expect no exception.